When a saved array holds more elements than the array it is loaded into, loading does not go past the extra elements. Every value stored after the array, such as a height saved after a list of room names, then comes out wrong. Loading into a smaller array should keep the elements that fit, restore all later values correctly, and have a test to prove it.

LoadSave_1dimArray reads the stored count first, then fills at most as many slots as the array has, and never resizes the array. When the stored count iSaved is larger than the array length iArLast, the loop stops after iLast elements. The stream is left in the middle of the surplus elements, so the next field reads bytes that belong to the array. There is probably no stored byte length per element, so I cannot jump over the surplus. I have to parse it. I read each surplus element into the last array element, because that is the only object of the right type I have. That overwrites it, since LoadSave_Object fills reference objects in place. So before the loop reads the last slot, I save the stream position whenever iSaved > iArLast. After reading the surplus, I record the end position, seek back, read the last element again from its own data, and then seek to the end. This only works with a seekable ActStream, which I should confirm.

The test needs a C_Basic with a String_N array followed by a Double_N. It saves three names and a height, then loads into a two-slot instance. It checks that both names match and that the height is 2.5, which pins down both the restored last element and the stream position afterwards.